The Unity build prints compiler warnings for locals that are assigned but never used. Examples are the spawned firefly object and the pooled jelly enemy in GameManager, and similar spawn sites elsewhere. The warnings should go away, with spawning left unchanged, so that real warnings stand out.

In GameManager, the firefly branch stores the result of Instantiate(fireFliesPref, ...) in a local called firefly, cast with "as GameObject". The jelly enemy branch stores PooledObject.Create("JellyEnemy", pos) in a local p. Neither variable is read afterwards, so each one only produces a compiler warning. The same pattern shows up at other spawn sites: HeartFireFlyButton, TopColControl, mainTutTap, GoldFishControl, DestroyDiamonds, platformControl and LucyControl. Each spawns an effect or prefab and throws the reference away. I'm dropping the assignment and keeping the bare call, because the call itself is what matters. Its side effect is the spawn. Discarding with an underscore would also work, but a bare statement is the plainest form.

I still need to confirm that nothing later in these methods reads the removed names. For p, the lines after Create only check jellyTutIndex, but I'll check the rest of the block. Spawn positions, rotations and the surrounding flag updates stay exactly as they are. A test should check that the build compiles without these warnings, and that fireflies and jelly enemies still appear at the same positions and under the same conditions.